Two problems in braille conversion and text export need fixing.

First, when a word written in foreign letters (for example "ＮＨＫの") is followed by hiragana, the kana comes out with no connecting mark (つなぎ符). Braille rules require the mark there, and only some kana get it today, and only after numbers.

Second, in a document, 「テキストファイルを作成」 writes only the paragraphs the user has already opened. Paragraphs never visited come out as blank lines. The exported reading text should hold every paragraph. Exporting must not move the user away from the paragraph they are on.

For the cell conversion, the hiragana branch adds Tunagifu only when prevKind == 1 and the character is in TunagiKana. From the surrounding tests, prevKind 1 is probably the state after digits, where only certain kana need the mark. prevKind 2 seems to be the state after foreign letters, and any kana there needs the mark. I will widen the condition so that prevKind == 2 adds Tunagifu for every hiragana. I am relying on && binding tighter than ||, so the old digit case stays as it is. The wak entry is driven by the cell length, so the full-width space it gets follows automatically. A test case "ＮＨＫの" should pin this down: foreign-letter sign, capital signs, the three letters, then 36 before の.

The export handler loops over clsTenyaku.WakFileRec and takes the part before the tab. In Danraku mode, paragraphs the user never opened have no wakati, so they come out empty. The paging routine in this file already solves the same gap. It walks up to the larger of WakFileRec.Count and GenFileRec.Count, and for each empty record with source text it sets WakChange false, converts HtoZ_Kkana of the source line, and runs GetGenTextString and DanrakuTrans. It takes WakBuffer, or ErrorMark on failure. Afterwards it calls ReadTrans(GenLineNum) and restores WakChange, so the current paragraph and its dirty flag are unchanged.

I could copy that loop into the export handler, but then the restore logic would live in two places and could drift apart. Instead I will move it into one public static method that returns the list of reading strings, already split at the tab. The paging routine will call it once before clearing TenjiFileRec and iterate over the returned list. The export handler will call it too and only convert Lf to CrLf, because the records no longer carry the tab part. The restore step has to stay at the end of the helper, after the whole list is built. Each DanrakuTrans call overwrites WakBuffer and the per-paragraph state, so the current paragraph must be re-read only once, after all the others.

Edge cases need care. In non-document mode the count is only WakFileRec.Count and nothing gets translated, so behaviour there should match today. A paragraph that fails to translate becomes ErrorMark in the export, just as in the braille pages. A paragraph with an empty source line stays empty. Paging moves the helper call before TenjiFileRec.Clear and lstErrorDanraku.Clear. I should check that DanrakuTrans does not write to lstErrorDanraku in a way that the clear would now wipe. It probably only fills WakBuffer, but it still needs a look.

For the test, I will open a two-sentence document at paragraph 1 and export without visiting paragraph 2. The file should contain WakBuffer for the first line and "きょーわ　あめです。" for the second. GenLineNum should still be 1 afterwards, which proves the current paragraph was restored.